When friends have joined and there are also gifts or asks, the news panel assumes all three items are present. It places the request entry below the gift entry even when there are no gifts, which leaves a gap. It also reports three news items whatever the real number is. The entries should stack with no gap, and the count should match what is actually displayed.

In the final else branch of the news layout (the "all news are shown" case), news_sent always goes to (-90, 30) and news_request always goes to (-90, -100), and Stuff.news_number is hard-set to 3. The earlier branches probably handle the other combinations. This branch is still reached when friends joined alongside only gifts or only asks, though. With only asks, news_sent is inactive, so the request entry sits in the lower slot with an empty slot above it, and the count of 3 is wrong.

I'd rather not add more else-if branches for each combination. I'll key off the activeSelf state of the two objects instead. news_request moves up to 30 when news_sent is not active. news_number becomes 1, for the friends-joined item, plus one for each active entry. Both depend on activeSelf having been set before this point, which I'll check. I'll also update the comments. A test should cover the asks-only case: the request entry lands at y 30 and the count is 2. With both present, the layout is unchanged and the count stays 3.